Batch updates to CommonWord, such as moving phrases into categories, roll back on failure but then return normally. Callers cannot tell that nothing was saved. I want a failed batch to still roll back fully and then report the error to the caller, so the failure isn't silently lost.

Two methods in this data-access class follow the same pattern. They open a transaction, execute an update per item, and commit. Their catch blocks call dbcxn.Rollback() and then fall through. One of them loops over words and sets Category by ID. The exception variable e is never used, so the method returns as if it succeeded. Its comment even documents "returns without rethrowing". The fix I want is to keep the rollback and then rethrow with a bare throw, which preserves the original stack trace. I'm choosing that over wrapping the exception in a new one, or over returning a bool that callers would have to check. I'm applying the same pattern in the sibling data-access classes: AppSetting, Server, and the device batch move.

The comment needs to change to say the error is rethrown. Callers that relied on silent failure will probably now see exceptions, and they need a look. If Rollback itself throws, that exception replaces the original one. A test should force one row in a list to fail. It should then assert that an exception propagates and that no earlier row's Category changed.